The migration that computes element sort order never includes the last element, because its loops stop one short of the element count. The highest-numbered element ends up with no sort number at all. Every element from 1 through the count should get one, with the "put at end" elements still placed last.

The sort-order builder makes two passes over element ids starting at 1 and fills a `sortOrder` dictionary from a shared `sortNumber` counter. The first pass numbers every id that is not in `ElementsToPutAtEnd`. The second pass numbers whatever the first pass skipped. Both loops use `i < elementCount`, so with ids running 1..elementCount the id equal to `elementCount` is never visited and never gets a sort number. The comment's own example of two end elements out of 10 getting 8 and 9 only works out if all ten ids are counted. I'm changing both bounds to `<=` so the passes run over 1 through elementCount inclusive. I'm not switching to zero-based indexing, because the ids clearly start at 1 and `ElementsToPutAtEnd` is checked against those ids.

There are two edge cases to get right. When the last id is itself in `ElementsToPutAtEnd`, it should land in the second pass. When it isn't, it should be numbered in the first pass ahead of the end elements. A test should check that `sortOrder` has exactly elementCount entries with distinct numbers, and that the end elements hold the highest ones. Whatever consumes `sortOrder` afterwards probably deserves a look too, in case it was written around the missing entry.